The plugin always hands the native library a hard-coded 12 as the second argument when it connects, even though the plugin already knows its own Dorvelio version. The native side should get the real plugin version, so version checks on that side reflect what is actually running.

Right now the P/Invoke wrapper for the native "connect" entry point names its second parameter just "a". Both call sites pass a literal 12 there. Each of them has already read DorvelioVersion from the plugin instance into a local dorvelioVersion, and then never uses it. That argument is meant to carry the plugin version. So whenever the plugin's version changes, the native side keeps getting a stale number. I will rename the parameter to "version" in both the extern declaration and the managed wrapper, so the signature says what it means. The wrapper still passes the value straight through, unchanged. Both callers then pass dorvelioVersion in place of 12. I am not adding a new overload or constant, because the value already exists at each call site.

While I'm in those callers, I'll also fix a misleading local. The variable holding the perspective viewport name is called orthoView, so I'll rename it perspectiveView. Its behaviour stays the same: if the active view is not perspective, the last perspective view enumerated wins, and if there is none the name stays empty. The other arguments (99, the flag, and the exe version bytes) stay as they are. A test should assert that connect receives DorvelioVersion rather than 12.